Sprite and FrameAnimation expose public setters for Texture, Transform and Frames. Any caller can swap out a sprite's texture, replace its whole transformation object, or replace its frame list wholesale. The sprite should own these so outside code can only read them or mutate them in place.

Right now Sprite has read/write properties Texture and Transform over m_texture and m_transform, and FrameAnimation has a read/write Frames property over m_frames. Because of the setters, the sprite cannot rely on its transformation or frame list staying the same instance. Anything holding a reference could find it no longer attached after someone assigns a new object. I want these to be getter-only. I am marking m_transform and m_frames readonly, since they are initialized at declaration and never need replacing. Callers still adjust the transformation through its members and add frames to the list in place.

m_texture cannot be readonly unless it is only set in a constructor. I will just drop its setter and assign it internally. The other files that assign sprite.Texture, sprite.Transform or anim.Frames need a look, and those call sites must switch to in-place mutation or internal loading. The build catches these. A test should confirm that Transform and Frames return the same instance across calls and that frames added through Frames show up in animation.